The view model that turns an export data setting id into a display label still uses the old names from ExportDataSettingIds: ELEMENTS, READING_MODE, USER, SPOTSIZE, PASS_FAIL_RESULT and CONDITION_TIME. The ids are being renamed across the frontend. This label lookup has to follow the new names, or the project will not build against the renamed constants. The export settings list must keep showing the same localized labels for duration, elements, reading mode, user, spot size, pass/fail result, condition time and the other entries.

The label method switches on an ExportDataSettingIds value. Each case returns LocalizedResources.GetStringResource with a resource key, and the default case returns string.Empty. Six of its cases still use identifiers that the renamed id set probably no longer has. Other view models are already moving to new upper-snake names: the editor selection switch uses DRILL_DOWN, FILTERS_USED, PASS_FAIL, READING_TIMESTAMP and RESULTS. This switch needs the same treatment. The renamed cases are ELEMENTS to RESULTS, READING_MODE to MODE, USER to USER_LOGIN, SPOTSIZE to SPOT_SIZE, PASS_FAIL_RESULT to PASS_FAIL and CONDITION_TIME to CONDITION_TIMES.

I am keeping the resource keys exactly as they are, including "elements", "readingMode", "user", "spotsize", "passFailResult" and "conditionTime". The visible text must not change, and renaming the keys would mean editing every localized resource file for no gain. Only the case labels change. The cases that already match, such as DURATION, READING_TIMESTAMP, USER_DATA, MATERIAL, THICKNESS_CORRECTION, MATRIX_ELEMENT and CONDITION_NAMES, stay as written.

One thing to check is that the new names are distinct constants, so no two cases collide. I also need to confirm that RESULTS really means the setting that used to be ELEMENTS. If not, the elements label would attach to the wrong row, and that setting would fall through to the empty string. The same check applies to MODE versus READING_MODE. Other callers of the old names elsewhere in the frontend still need a look. A test should walk every ExportDataSettingIds value this method handles and assert the expected resource key, especially for the six renamed ones. It should also confirm that an unknown id still yields an empty string.